Selling a unit from the fusion popup takes coins away from the player instead of giving them. The upload to the server should carry the player's coin balance plus the selling price, so that the saved purse matches what the sale is worth.

In the fusion popup's sell path, I copy the purse data for the upload and set "SoftCash" to VirtualPurse.instance.currencyDict["SoftCash"].cash minus FusionManager.GetSellingCost(unit.level, unit.type). A sale should credit the player, so the uploaded balance has to be cash plus the selling cost. The sell paths in the team setting popup and the map select content have the same subtraction. I correct it there as well, so all three sell flows agree on the sign.

I also drop the unused using directives for HOTween, DG.Tweening and RestAPI.Response. RestAPIController is still referenced by its full namespace, so nothing should break, but I should compile to confirm. The local purse update in the success callback probably needs a check to make sure it adds rather than spends. A test should sell a unit and then assert that the uploaded "SoftCash" equals the prior cash plus the selling cost.